Two problems appear when Sage 300 invoices are imported. The invoice comments and instructions child is currently exported under the OECOINI table name, but it should come out as OE0160, like its sibling children that use view names. Also, with consolidation on and the trading-partner tables installed, the header gets two TH0160 children. Each header should have exactly one TH0160 child.

In the invoice structure setup, the comments/instructions child gets SAGE300TABLE_OECOINI_OE0160_Invoice_Comments_Instructions as both its table name and its view name. A comment there already notes that the other blocks use a view constant. The test reads the element as OECOINI, and I want it read as OE0160. So I'll set the view name to an OE0160 view constant and leave the table name alone. I need to check that this constant exists with the value "OE0160", and add it if it doesn't.

For TH0160, the order-number-keyed child is added whenever useConsolidation is true. The existing comment says a second TH0160 child is added further down when _bHasTCTables is also true. That gives two children for the same view. I'll guard the first block with `_bHasTCTables == false`, so the trading-partner child takes its place when those tables are installed. Note that _bHasTCTables defaults to true when the setting is absent, so the default path now skips the order-keyed child. I'll leave the second block as it is. The tests should pin two things: the comment text is read from OE0160, and the consolidated transaction carries a single TH0160 descendant.